The status monitor control is not safe when its refresh timer and change notifications run at the same time, and it does not clean up after itself. Two threads can both pass the "already refreshing" check and refresh together. The pending-refresh queue is shared between threads with no protection. After the control is disposed, the timer can still fire and re-arm itself. The control also stays registered as an observer with the channel and download managers, and its font and brush are never released. Disposal should stop all of this cleanly.

Right now each timer tick disarms tmrStatusRefresh and re-registers with ChannelManager if needed. It then pushes DeviceStatus onto stuffToUpdate, calls refreshDataFromStack, and re-arms the timer for 1000 ms. refreshDataFromStack guards itself with a bare check of dataRefreshing followed by setting it true. That check-then-set is a race: the timer callback runs on a thread-pool thread, observer notifications probably arrive on other threads, and two callers can both see false. stuffToUpdate is a plain Stack that several threads push to and pop from. In Dispose only components is disposed, so the timer keeps running and can call Change after the control is disposed, and the control stays in the observer lists of both managers.

I'll wrap the stack with Stack.Synchronized. That is enough because each pop just re-reads the current value, and duplicates are already allowed. For the refresh flag, a small claimRefresh helper sets the flag under a dedicated refreshLock, and the clear at the end goes under the same lock. I am choosing not to hold the lock for the whole refresh, because the body probably does UI work and a long-held lock could deadlock with Dispose. For the timer, every Change call goes through an armTimer helper. It checks a timerDisposed flag under refreshLock. Dispose sets that flag and disposes the timer inside the same lock, so a tick that is already running cannot re-arm a dead timer, and Change never hits an ObjectDisposedException.

Dispose also has to remove the control from ChannelManager and DownloadManager, and release baseFont and baseBrush. The tick handler's self re-registration is still worth a look, since a tick that is already past armTimer could re-add the observer after Dispose. Tests should check three things. Concurrent calls must never run the refresh body twice at once. No timer callback should re-arm after Dispose. After disposal, neither manager should still list the control as an observer.